`SystemDrawingAtomImage.IsValid` reports false for images created from an `Image` object or a file, even though they are loaded and usable, until something encodes them. It should report true whenever the instance actually holds an image, however the image was created.

Right now `IsValid` returns `_imageData != null`. The field comment says `_imageData` keeps the encoded bytes an image was loaded from, and that an image made from an `Image` object or a file leaves it null until `GetNativeImage` encodes one. So those images count as invalid even though `_image` is set and properties like `Height` already read from `_image` without trouble. Validity is tied to a lazily filled cache rather than to whether there is an image at all. I'll base `IsValid` on `_image != null`, since `_image` is what the other members use. Creating the encoded bytes eagerly would also work, but it costs an encode that callers might never need.

The comment on `_imageData` still lists `IsValid` as depending on the field, so I'll remove that mention and leave only `GetNativeImage`. I still need to check whether `_image` can be null while `_imageData` is set, such as when loading from bytes or after `Dispose`. If it can, those cases will now read as invalid. Tests should check that an instance built from an `Image` or a file is valid before `GetNativeImage` is called, that a byte-loaded one is still valid, and what a disposed instance reports.